GameMaster is no longer a namespace. It is now a type whose members expose the player, figure, inventory and item box. This file still imports it as a namespace and aliases ItemBox through that path, so it no longer compiles. The drop-item logic must keep checking possession caps against the current player's item box, with exactly the same behaviour. That covers both skipping capped items in the lottery loop and the same-rarity replacement of capped drops. Other callers across the project need the same update.

Right now the drop code imports Quabetro.Middleware.GameMaster as a namespace and declares an alias, ItemBox, pointing at Quabetro.Middleware.GameMaster.Player.Figure.Inventory.ItemBox. It uses ItemBox.HasMaxItemPossess in four places. In the lottery loop, a drawn item that is already at its cap is skipped with continue. When splitting the list, capped items go to deletedItems and the rest to newItems. When picking a replacement, candidates that are themselves capped are filtered out before the rarity and ItemType filters. Once GameMaster is a type, a plain namespace using of it is invalid. The alias also breaks, because Player.Figure.Inventory.ItemBox is probably a chain of members, and a using alias can only name a namespace or a type.

I could switch to using static Quabetro.Middleware.GameMaster, as some other files do, and write Player.Figure.Inventory.ItemBox. But this file sits in namespace Game, and elsewhere there is also a Player type brought in with using static Player. A bare Player could therefore become ambiguous or bind to the wrong thing. Writing GameMaster.Player.Figure.Inventory.ItemBox explicitly, resolved through the existing using Quabetro.Middleware, avoids that. It also reads the same at every call site. I will remove both the namespace import and the alias.

The logic itself must not move. The cap check stays at all three points, the negations stay where they are, and the rarity and ItemType filters are untouched. Other files that used the old namespace import need the same treatment, and any remaining alias that walks through the GameMaster path still needs a look. A test should pin down three things: a drawn item at its cap is skipped, capped items are split out and replaced only by uncapped items of the same rarity, and a slot with no candidate is dropped.